In virtual PTZ mode on the camera grid controls, touch is unreliable. Pinching barely zooms: spreading sends almost nothing and pinching sends nothing, when each gesture should step the zoom in or out like one mouse wheel notch. Lifting fingers in this mode does not clear the two-finger state, so later single-finger touches keep being treated as two-finger gestures. When a control is given a camera view model that has no digital or optical zoom on, it keeps the zoom modes of the previous one. All three need fixing, in both grid control variants.

In the manipulation delta handler, virtual PTZ mode passes `(int)e.DeltaManipulation.Scale.X` to `CameraGridObject.MouseWheel`. The scale is a per-event ratio near 1, so the cast turns a spread into 1 and a pinch into 0. `MouseWheel` probably expects wheel-sized deltas, so the spread moves almost nothing and the pinch is lost. Scaling the ratio into a larger number would still depend on gesture speed and event rate. I'd rather use only its direction: above 1 sends `Mouse.MouseWheelDeltaForOneLine`, below 1 sends its negative, and exactly 1 sends nothing, so an idle event causes no zoom-out.

The touch-up handler in virtual PTZ mode calls `MouseUp` and returns before clearing `_touchDeviceID` and `_previousTouchDeviceID` for the lifted finger. So `_twoFingersOnScreen` stays true after both fingers leave. I'll clear the slots and the flag first and then do the PTZ branch, keeping its early return and `Handled = true`. The other grid control has the same problem with its else branch, so it needs the same reordering. The other grid control also casts the scale to int, so I'll change the manipulation handler in both files too.

When a view model is attached, `OnDigitalZoomSwitched(true)` runs only if a zoom is already enabled. Otherwise nothing resets the modes, and they carry over from the old view model. Passing the combined zoom state every time makes attaching behave like a switch event in both directions. I still need to check that `OnDigitalZoomSwitched(false)` is harmless when nothing was set.

Tests should check that a scale above 1 sends exactly one positive notch, below 1 one negative notch, and exactly 1 no call. They should check that the two-finger flag drops once either finger lifts in PTZ mode. They should also check that attaching a view model with no zoom turns the modes off.